The error log report has nothing to read: entries in the daily error log files cannot be pulled into a table for a time range. There is also no way to switch on or off whether the scheduler service makes scheduled reports, and no way to ask the service to make a particular scheduled report right away. Administrators need to review errors by date, module and method, turn report scheduling on or off from a setting, and trigger an on-demand run of a schedule without waiting for its next slot.

Today this helper class only has system-user and settings routines like the temp-user delete; it cannot read error log files or talk to the scheduler. The new error log report is meant to filter by module and sort by time, module or method on a DataTable named "dtErrorLog", so I need a reader that returns exactly that shape: a typed DateTime column LogTime plus Module, Class, Method and Message. The files are per day, named ErrorLog_ followed by the date as yyyyMMdd and a .txt extension, in the folder GetLogFolder returns, so I walk each calendar day from start.Date to end.Date and skip days with no file rather than failing.

Each line is tab-separated. I skip lines with fewer than five fields, lines whose first field does not parse as a date, and lines whose time falls outside start and end. A message may itself contain tabs, so I rejoin every field from the fifth onward with tabs instead of taking only f[4]. I keep the method internal, since the report function in the same assembly is the caller. That caller passes the end of the last day as the bound, so inclusive comparisons are right.

For the scheduler, the on/off switch is just the "ReportSchedulerPerformJob" system setting, stored as "1" or "0" through the existing UpdateSystemSettings. A run-now request goes in as a row in schedulercommand with Kind 'report', the scheduler ID as Command, and the current time. The service probably polls that table; that side still needs a look. Tests should cover a range spanning several days with one missing file, malformed lines, a message containing tabs, and entries at the exact start and end bounds.